Calling DeleteChild with a null argument is meant to clear every child of an element, and the method relies on this when it deletes a child: it first calls DeleteChild(null) on that child before detaching it. Today a null argument only clears the short-name fragments. The long name, description, admin data, introduction, annotations, context data, security events and variation point stay attached. So deleting a subtree leaves stale children behind. A null argument should clear every child, and deleting a specific non-null child should keep its current behaviour.

DeleteChild is a chain of else-if branches, and each condition starts with "objectToBeDeleted == null ||". For a non-null argument that works: the first branch whose member matches detaches it, and the final else handles anything that is not a child. For null, the very first test is already true. ShortNameFragments.DeleteChild(null) runs and the chain ends, so none of the later null checks is ever evaluated. The doc comment even describes this, saying null "falls into the first branch". The damage spreads through the recursion. When a real child is deleted, the method calls DeleteChild(null) on it and sets IsDeleted, so the child's own subtree keeps everything except its short-name fragments.

The fix I want keeps first-match semantics for a non-null argument and lets null fall through every branch. I will turn each else-if into a plain if. Each body then ends with "if (objectToBeDeleted != null) return;". I could write a separate null path that clears each member explicitly, but that would duplicate the member list in a second place. The same shape repeats across many sibling domain classes, so a small, uniform edit is easier to apply consistently and to check. The closing block loses its else and becomes an unconditional block that every call not returned early reaches. A null argument there skips the VariationPoint mismatch test and probably goes on to clear VariationPoint. A non-null argument only reaches it after matching nothing, and then it probably throws as before. I still need to look at that block's tail to confirm.

Edge cases: a non-null child must return right after its own branch so it never reaches the final block and raises a spurious exception. An object that is not a child is still flagged deleted before the exception, because that marking happens earlier and is untouched. Setting an already-null property to null is harmless. I should confirm that the collection DeleteChild(null) calls clear all their entries rather than doing nothing.

The same chain sits in the sibling classes, and their comments state the old first-branch behaviour, so each one needs the same change and a corrected comment. Tests should populate every member, call DeleteChild(null), and assert that everything is emptied. They should also delete a child that has its own long name and annotations and check that these are cleared and the child is flagged deleted. Non-null deletion of each member type should detach only that member. A foreign object should still throw.